The certificate activity relies on bare literals that are defined, or should be defined, elsewhere: a hard-coded "dd/MM/yyyy" date format in both date pickers, the number 3 as the request code that tells it the send-to-MEF page has come back, and a raw 0 for the keyboard-hide flags. If the workflow's request code or the app's display format changes, this screen quietly falls out of step. Behaviour should stay the same, but these values should come from a single source.

Right now `RilasciatoIl_Click` and `AmmalatoDal_Click` each format the picked date with their own "dd/MM/yyyy" literal. `OnActivityResult` calls `Finish()` only when `requestCode == 3`, which is meant to match the workflow's `SendMEFRequest`. The send action calls `HideSoftInputFromWindow` with a literal 0. Nothing is broken today, but the request code is the risky one. The workflow documents that the new-certificate page closes when the SendMEF page returns, and if its constant ever changes, this check stops matching and the activity stays open with no error. I'd rather reference `AndroidApplicationWorkflow.SendMEFRequest` directly than copy the value into a local constant, because a copy could drift the same way. That constant is private at the moment, so it has to become `internal`.

For the dates I'll use `Constants.DisplayDateTimeFormat`. I still need to check that it produces the same day/month/year output, because the entered value is probably parsed back later in that format, and any difference would be a regression. `HideSoftInputFlags.None` is just the named zero value, so the call behaves the same. The same kind of cleanup belongs in nearby code, at the other 0-flag keyboard call, the `ShowDialog(2)` call, the "Access token revocato" message key and the `result == 0` dialog checks. A test should confirm two things: a picked date renders exactly as it did before, and a result arriving with the workflow's SendMEF request code still finishes the activity.